Loading the users file has two problems. If the XML is malformed, the file stays open because the reader is never closed. Entries may also be added to the user list for elements that are not actual user definitions. Loading should always release the file and record only real users.

Right now the reader is closed only at the very end of the loading routine. If `xmlDocument.Load` throws on a bad users file, that line is never reached and the file handle leaks. Closing the reader in a `finally` around the load fixes this. Closing it early also works, because the `XmlDocument` already holds the whole tree once `Load` returns. So the close at the bottom can go.

The second issue is where `users.AddLast(newUser)` sits. It is outside the inner block that builds and fills `newUser`. So it probably runs for child nodes that never produced a user, and adds an empty or stale entry. I'll move it inside that block so only fully parsed users are listed.

This fits with the null-session guards and icon-cache locking going into the other pages. A test should check two things: a malformed users file does not leave the file locked, and stray non-user elements do not create logins.